Starting a Simple Go/No-Go session with the wait stimulus turned off in settings fails with "Please Enable Wait Stimulus to run cued scheme.", even though no cued scheme is selected. The Cued scheme is also flagged the wrong way. Simple sessions should start without requiring the wait stimulus, and only the Cued scheme should get cued-specific handling.

Right now IsSimpleTaskScheme is set to ERPTaskScheme != SimpleGoNoGo. So it is false only for SimpleGoNoGo, and true for CuedGoNoGo. For SimpleGoNoGo, IsWarningStimEnabled follows SettingsService.IsWarningStimEnabled. So when that setting is off, the start check (!IsSimpleTaskScheme && !IsWarningStimEnabled) throws the cued-scheme error for the Simple scheme. The flag is keyed to the wrong scheme. I'll compare against CuedGoNoGo instead, so the flag is false only for Cued. I'll also fix both comments, which describe the old mapping. Renaming the inverted-sounding property would touch more code, so I'm leaving the name alone.

After this, Simple never reaches the throw. Cued does satisfy !IsSimpleTaskScheme, but IsWarningStimEnabled is always true for any scheme other than SimpleGoNoGo. So the check still probably cannot fire for Cued. That deserves a look, but it is not part of this fix.

Every other reader of IsSimpleTaskScheme (bindings, image-path selection) now sees flipped values for both Simple and Cued. Each of those needs checking to confirm it expects Cued to be the "false" case. Tests should pin down three things. Simple with the wait stimulus off starts without throwing. IsSimpleTaskScheme is false exactly for CuedGoNoGo. IsWarningStimEnabled is unchanged for each scheme.